The test browser helper in MidaRen.Tests cannot yet drive the admin side of the guestbook. Tests need to log in as the admin and then check where each request lands, for example that an unauthenticated visit to Admin_Index.aspx is sent to Admin_Login.aspx. Without this, the admin pages have no coverage: the login guard, settings, approval, reply and edit.

The Browser class keeps the URI of the last response in a private field `address`. `Read` sets it, and `Post` uses it to resolve the form's action. The admin tests need to assert on that final URI. For example, after `Get("Admin_Index.aspx")` the path should end with "/Admin_Login.aspx", and after a good login it should end with "/Admin_Main.aspx". Since the response's RequestMessage.RequestUri is the address that was finally reached, it already holds what those assertions need. I'll make it a public field, `Address`, in the same style as the public `Html` field, rather than add a separate accessor. `Post` and `Read` then use the new name.

Nearly every admin test logs in, so I'll add a `Login` helper. It gets Admin_Login.aspx, then posts Button1 with TextBox1 and TextBox2 set to "admin", and returns the resulting HTML so a test can check the main page contents. The wrong-password case still calls `Post` directly to see the alert. Because `Read` asserts that the status is a success, a failed login shows up as a page check, not an HTTP error. The tests should pin down the redirect paths, the alert text on a bad password, and that settings persist after a login.